The shared events API has misspelled names: the player-model selection raiser is called "SelecPlayerModel" and the shield event is "OnShiedlSavingPlayer". These typos make the API harder to read and search, and easy to mistype. Every call site and subscriber should use the correctly spelled names.

Right now button_SelectedModelPurchase raises model selection through events.SelecPlayerModel in two places. One is the Equip branch, which also sets and saves LastModelSelected. The other is the buy path, which only selects the model. Both just forward to OnSelectingPlayerModel. In the static events class the same kind of typo appears on OnShiedlSavingPlayer, which ShieldSavedPlayer invokes. I am renaming these outright to SelectPlayerModel and OnShieldSavingPlayer. I am not adding forwarding aliases, because this is internal game code, not a published API, and keeping the misspellings around would defeat the purpose.

This is a straight rename, so behaviour should not change. The two call sites here keep the same arguments and the same order relative to saving LastModelSelected. Any other callers of SelecPlayerModel and any subscribers to OnShiedlSavingPlayer, probably shield visuals or sound, have to be updated too, or the project won't compile. A clean build is the real check. A quick play test should also confirm that equipping and buying still switch the model and that the shield-save feedback still fires.